When the money bag is clicked and shows its "+N" hit label and coin icon, they only appear just above the bag if the bag sits at its parent's origin. If the bag has been moved, the label and icon land somewhere else, shifted by the bag's own position. They should always appear just above the bag, wherever the bag is placed.

Right now both the hit-number widget and its icon are parented to the bag's transform. Their localPosition is then built from that same parent's localPosition: the parent's x (minus 6 for the icon), the parent's y plus tmpPositionY_offset, and the parent's z minus 10. A local position is already relative to the parent, so this counts the bag's offset twice. The code only looks right while the bag sits at zero. The icon also takes its z from tmp_gameObject's parent. The comment claims that is the same transform, but it makes the code harder to read.

My fix is to use plain local coordinates: (0, tmpPositionY_offset, -10) for the label and (-6, tmpPositionY_offset, -10) for the icon. I keep the scale and the left pivot as they are. I considered converting world to local instead, but that would undo the work the parenting already does. For the test, I will move the bag to a non-zero position such as (200, 100, 0), then click it. The test asserts that hitNumLabel's localPosition is (0, 80, -10), so the offset is probably 80.